The V160 translator in the SmartCheck stub stops compiling because the `MitsubishiRegisterData` enum members for double-width types are now spelled `Dint` and `Dword`, not `DInt` and `DWord`. The translator needs to follow the new spelling so the build passes again. Mapping in both directions must stay exactly as it is.

This translator has two switches. One maps `MitsubishiRegisterData` to `MitsubishiRegisterDataType`, for example `DInt` to `DINT` and `DWord` to `DWORD`. The other switch maps back the other way. The `MitsubishiRegisterData` enum now spells those members `Dint` and `Dword`, probably because its definition was regenerated or renamed under a different casing convention. So the old references no longer resolve. The other members (`Int`, `Real`, `Word`) already match their spelling and can stay as they are.

I could add aliases to the enum to keep the old names working. That would leave two spellings around and could produce duplicate-value case labels in switches. It is cleaner to just rename the references here to `Dint` and `Dword` in both directions. The mapping stays the same: `Dint` goes to `DINT` and back, and `Dword` goes to `DWORD` and back. Other translators and any code that uses `DInt` or `DWord` probably need the same rename, so I should search the solution for those names. A round-trip test should check that every enum value maps across and back to itself, with particular attention to `Dint` and `Dword`.